Touching any ThemeColor, or calling EnumerateColors, fails while the type initialises, so no theme colours are usable. Every declared colour should be registered and enumerable in declaration order. The comment on the shared list also states the wrong ordering rule and should be corrected.

ThemeColor keeps a static ourColorList, and each constructor adds the new instance to it. The static colour fields are built by those constructors. Right now the list is declared at the bottom of the class, and its comment insists it must come after the colour fields. C# runs static field initialisers in textual order, though, so every colour constructor runs while ourColorList is still null. The first Add throws, and the type initialiser fails. That breaks every access to the type, not just enumeration.

The smallest fix is to move the declaration above the first static colour field and rewrite the comment to say it must stay before them. I could instead create the list lazily inside the constructor or use an explicit static constructor, but either one adds machinery. Keeping the field initialiser and correcting its position is enough. A test should touch ThemeColor and check that EnumerateColors returns every declared colour, exactly once and in declaration order.